Tweening an EmissionColor from the intensity read in Init does not start from the source material's emission colour. The value it reports does not match the value SetValue expects, so tweens begin at the wrong brightness. Also, the copied material may not reach the renderer at all. Setting the read intensity should reproduce the source colour.

Init copies sourceMaterial, reads the emission colour and derives intensity as a log2 measure of how overexposed that colour is. It keeps the raw source colour as color, though, and SetValue scales color by 2^value. So SetValue(intensity) multiplies an already-bright colour again, and only 0 gives the source back. Any tween that starts at the current intensity therefore jumps on its first step. Init also writes into renderer.materials[0]. In Unity that array is probably a copy, so the new material likely never reaches the renderer. I'll assign renderer.material instead.

Rather than redefining what value means in SetValue, I'll keep intensity as Init reports it and divide the stored colour by 2^intensity. That leaves a base colour, and SetValue(intensity) gives back the source. Black is the edge case. Its max component is 0, so the log intensity is not finite, and I'll skip the rescale and leave it black. The doc comment needs updating to match. The test should tween to start + 1 and step once. It should then check that the red channel is still near the source, about 0.5, and that the end result is the doubled colour with intensity start + 1.